The person delete method ignores the contextGuid it receives. It opens its SQL connection and writes its audit log through the cached context, so a caller that passes a different context has the delete and the log go to the wrong database. Both should follow the context the caller passes in.

Right now the delete method builds its SqlConnection for sp_Person_DeleteRow from EntityCacheConfig.CacheInstance.ContextGuid. It also passes that same cached guid to LogUsers.RegisterNewLogAsync. The contextGuid parameter is never used, and the comment above the connection even admits it has no effect. That is fine while the cached context and the caller's context are the same. When they differ, the row is deleted and the audit entry is written against whatever the cache holds. The fix is to use contextGuid in both places, and I'll reword the comment to say so.

I'm changing both places rather than just the connection, so the log always lands in the same context as the delete. The existing comment still holds: the log is written after the row is already gone, so a log failure throws after the delete has happened. Other methods in this class probably have the same cached-context pattern and are worth a look. A test should call the method with a contextGuid that differs from the cached one. It should check that the delete and the log entry both go to the passed context.